Automated tests that launch the example game currently run it against the user's real registry. As a result, test runs can depend on whatever settings a developer has stored, or leave changes behind in them. Test launches should run isolated from the user's registry and leave it untouched.

RunPlayer in Mercury.Tests.Automation builds a process start for the example's game. It passes "game", a "--frames 6000" limit, and a forced "+Settings/Devices/LogitechGSDK=false" override, then appends the caller's options. Nothing tells the game to ignore the user's registry. Stored settings therefore probably feed into every test run, and whatever the game saves probably lands in the developer's real registry. That makes results machine-dependent and has side effects. Overriding individual settings one by one, as the LogitechGSDK line does, can't cover everything. The game needs a single switch that skips the registry entirely.

I'll pass "--noregistry" to the player by default, before the caller's options, and update the doc comment to say the run leaves the registry as it is. The game side has to understand that option, and that part still needs checking or adding. A test should confirm that a run leaves the registry unchanged and doesn't pick up stored values.